When a chest is opened from the duel result screen in the test-built game scene, there is no reward popup. The player never sees the gold, gems or chest type they earned, and the duel test cannot check what the chest gave. The in-game scene should show and close that popup like the real game.

The duel test taps ResultPopup.OpenChestEvent. It waits for duel.chestOpened[0] and checks that gems and the chest count dropped, and then it stops. The builder makes a RewardPopup only in the lobby scene, under gui, wired with golds, gems and a hidden card template. The in-game scene builder makes TouchInput and SaveReplayButton but no reward popup. So ResultPopup.rewardPopup probably has nothing to open there. I could copy the lobby block into the game-scene builder, but two copies would drift apart. I'll move that block into one static helper that takes the builder and a parent and returns the popup. Both scenes call it, so the lobby keeps the same wiring.

The test should wait up to 5 for "show" to list RewardPopup/golds/presentIncrements. That shows the currency presenter is filled in, not only made. It should then check that the label at UI Root/InGameGUIManager/RewardPopup/presentChestType holds the chest's type. Last, it taps RewardPopup/CloseButton and checks that the second line of "show" no longer names RewardPopup, so the popup really closes.